When a docx.tableEdit operation fails, the error message names the failing operation more than once, and the inner mention can carry the wrong number. Users need a message that identifies the real failing operation, by position and action, exactly once, so they can find it in their batch.

Right now TableEditPlanner wraps any RpcException thrown by Apply with an "operation {index} ({action}): " prefix. The planner's caller runs operations one at a time and already prefixes the message with its own number and action. So the final message probably says something like "operation 2 (setCells): operation 1 (setCells): …". The inner index is counted inside a planner call that only ever sees a single operation, so it is wrong as well as redundant.

The caller holds the true position in the user's batch, so I keep its prefix and drop the wrap in the planner. I also leave a comment in the planner saying who names the operation. The exception code and ErrorData still pass through unchanged because the exception is no longer rethrown.

The test should use a batch where the second operation fails, for example a setCells with column 7 on a small table. It should assert that the message starts with "operation 2 (setCells): " and does not contain "operation 1". A bare moveTable as the only operation should produce a message that starts with "operation 1 (moveTable): ".